Under Mono, the grid's lookup combo column does not work. Cells that should show a looked-up name show something else or nothing, the drop-down list stays empty, and rolling back a column that was never edited can fail. Building the lookup key for each painted cell also looks wrong. The column should behave under Mono as it does on .NET. Cells should show the lookup text in the grid's row colours, the list should hold the lookup rows, and cancelling should be harmless. Order lines and other grid-based screens depend on this column.

Four separate problems break this column under Mono. First, the Paint overload that takes brushes is declared Overloads but not Overrides, so it only hides the base method. Mono's grid paints cells through that signature, so it reaches the base DataGridColumnStyle version and never calls GetLookupText. Making it Overrides sends those paints to the lookup text, drawn with the grid's own brushes. The doc comment then needs to say this instead of the old note about alternating colours.

Second, the combo list stays empty. The combo is created in the constructor with no BindingContext. On .NET it probably picks one up when it joins the grid and fills the list then, but Mono does not refill it at that point. Giving the combo its own new BindingContext in the constructor fills the list as soon as DataSource is set. I prefer that to re-setting DataSource after the combo is parented, because it is one line and does not depend on when the combo gets added. Third, OldVal starts as Nothing. Mono may call RollBack on a column it never put into edit, and RollBack then pushes Nothing into a data-bound combo. Starting OldVal at Convert.DBNull gives a "no value" that a combo with a data source accepts. Commit still returns early while the editing flag is False, so this start value should not cause a write.

Fourth, GetLookupText builds KeyColumns with ReDim KeyColumns(1). In VB that makes a two-element array, and the second slot stays Nothing. Assigning that to PrimaryKey is probably what breaks Rows.Find. ReDim KeyColumns(0) gives the single key column intended.

Tests should drive a grid with a combo column under Mono and check three things: the cells show the looked-up text, the drop-down lists the lookup rows, and cancelling an unedited row raises no error. The order-line scenarios are probably the place for this.